The coating-geometry part of the cable-drawing node class carries a long tail of using directives it no longer needs: localization, part libraries, P8, the undo engine and its sub-namespaces, CabinetDB view, cable-drawing constraints, designer and occurrence enums, UVP calculation and relation-constraint tools. This clutter hides the file's real dependencies and ties it to namespaces that are being reorganized. The file should import only what it actually uses, keep reaching the ProjectCore extension helpers, and still build with no change in behaviour.

Right now the file imports `QUADATO.Harness.ProjectCore.Extensions` as a namespace, along with a dozen other namespaces nothing in this partial seems to reference. The sibling partials of the same class and neighbouring occurrence files are getting the same cleanup, so this file has to follow. Otherwise it keeps leaning on namespaces the rest of the area is dropping, and its import of the ProjectCore extensions stops matching how the helpers are now reached.

For the extensions I am switching to `using static QUADATO.Harness.ProjectCore.Extensions`. A static import needs a type, so this assumes the ProjectCore extension helpers now live in a static class of that name. I still need to confirm that. A static import brings the class's extension methods into scope, so call sites in the coating geometry code can stay as they are and I avoid qualifying every call. I am not touching the namespace imports that are still in use: Common, Persistence, Core and its sub-namespaces, the display configurations, the tools, Graphics, MathLib.Utils and LrsSystem. The new directive sits inside the namespace block after `Common.LrsSystem`, matching the sibling partial. Its indentation differs from the other lines, which is only cosmetic.

The real risk is that a removed namespace quietly supplied an extension method, enum or attribute used here. In C# that shows up at compile time, not at run time, so the main check is that the whole project builds, including the other partials of this class. I also want to check for ambiguity: a static import of `Extensions` could clash with same-named extension methods from `Common.Extensions`. No new unit test is needed, since behaviour should not change. Existing coating-length and coating-geometry tests, if there are any, should keep passing unchanged.